The test setup's IoC container is missing two registrations: the auth token helper and the server communication controller. Code under test that resolves either one through SimpleIoc fails during setup or at run time. Register both so these tests can resolve their dependencies and run against the fake phone's controller with in-memory settings.

Today the test bootstrap registers the geolocator, location manager, license check, radio manager and radio helper, and builds a MeterSessionHelper on SimpleIoc.Default. It has no entry for IAuthTokenHelper or IServerCommunicationController. Some service that is constructed or resolved here probably now depends on one or both. With SimpleIoc, an unregistered interface makes resolution throw, so those tests fail in setup.

I'm registering IAuthTokenHelper with a factory that builds AuthTokenHelper over a fresh MemorySecureSettings. That keeps token storage in memory and leaves the platform secure store alone. For IServerCommunicationController I'm returning phone.Controller rather than registering a concrete type, so anything that resolves it shares the same controller instance as the simulated phone. Both go before the radio and meter session registrations in case those resolve them lazily. The file also needs a using for the CoreApplication.Auth namespace. A test should resolve both interfaces from the container and check that the controller is the same object as phone.Controller.